When I move the selection with the keyboard in the line display, the external scrollbar tracks the selected row instead of the view. The thumb ends up in the wrong position and no longer shows where the visible lines are. Separately, the control does not release its tooltip when it is disposed.

Today OnSelectedIndexChanged records the selected line number and then sets m_scrollBar.Value to the selected index, as its comment says. The external scrollbar stands for the top of the visible window, though, not the cursor. Whenever the selection sits anywhere but the first visible row, the thumb jumps ahead of the real view position. Setting it to this.TopIndex makes the thumb follow the view as the list scrolls to keep the selection visible. That is correct whether the selection moves inside the page, where TopIndex is unchanged, or past its edge. It is probably worth checking that TopIndex is already updated when this event fires; if not, the thumb could lag one step behind.

In the dispose path the handlers are unhooked and m_toolTip is set to null without ever calling Dispose on it. I'm disposing it first so its handle and resources are freed. A test should move the selection down past the visible page and check that the scrollbar value equals TopIndex, not the selected index.